The setup assistant pages are empty shells. They have no constructors that take their view models, and no step leads to the next one. The assistant needs to walk users through adapter selection, Bluetooth pairing, connection, units, dashboard and contact support with real view models, so the first-run setup actually works.

Today the setup pages are classes deriving from NextSequencerContentPage, or from ContentPage for contact support, and only adapter selection and Bluetooth pairing are already partial. Most have no constructor and no CreateNextPage override. The contact support page even drops the view model it receives. I'm going to make each page partial where it isn't already, with InitializeComponent. Each will take its view model from the container and chain to the next step: adapter selection goes to Bluetooth pairing only when Preferences says Bluetooth, and otherwise straight to the connection page. After the connection page, the full setup goes on to units and dashboard, and any other setup ends there. For those pages to resolve their view models through GetRequiredService, the setup view models have to be registered in AppBuilderExtensions. They will be transient, like the neighbouring registrations, so each visit gets fresh state.

The connection view model needs the per-run SetupAssistantResult. A plain registration can't supply that, so I'll use ActivatorUtilities instead. I still need to check that every view model's own dependencies are registered. A test should pin down that each registered view model resolves, and that the next-page choice follows the communication type and the fullSetup flag.